BunnyJump currently fails in two places. When the object awakes, it asks Unity to keep deathPart across scene loads while that field is still null. At the very end of the bunny kill animation, the sprite lookup can index one past the last frame. Both should behave cleanly: there should be no call on a null object, and the last kill frame should hold at the end of the animation instead of throwing an out-of-range error.

In Awake, BunnyJump calls DontDestroyOnLoad on its own game object and then on deathPart. The existing comment already admits that Startingu assigns deathPart only later, so the field is null here. I keep the call but guard it with a truthiness check on deathPart, since the later assignment keeps the object itself. That means a deathPart set in the inspector still persists. Removing the call outright would drop that case. SpriteManager gets a similar guard around its own DontDestroyOnLoad, so this fits the cleanup being done there.

In the kill animation, the code accepts timeInBunnyKillAnimation up to and including BUNNY_KILL_ANIMATION_DURATION. It divides by animationPart, which is the duration divided by killFrames.Length. At exactly the duration, the floor equals killFrames.Length, and killFrames[killIndex] goes out of range. I clamp the index with Mathf.Min to killFrames.Length - 1 so the last frame stays, rather than tightening the bound to a strict less-than, which would skip the final tick's frame. A test should pin a time of exactly the duration and expect the last sprite, and an Awake with a null deathPart that does not throw.